With both "open windows on start" and "start minimized" enabled, the start window does not behave under Mono. It is supposed to start hidden, with only the tray icon, while the saved chart windows open. Instead it stays on screen, and restoring it from the tray can run the startup a second time. The start window should stay hidden until the tray icon brings it back, and the chart windows should open exactly once.

Today frmStart_Load applies the settings, loads the data, opens the saved windows, and then sets WindowState to Minimized right there when startMinimized is set. Under Mono that runs while the window is still being shown for the first time, so the minimize does not take and the window stays visible. There is a second problem. Minimizing and restoring toggle ShowInTaskbar, which recreates the handle, and Mono then raises Load again. That would rerun loadData and open the chart windows a second time. My fix is to detach the handler at the top of frmStart_Load so the startup runs only once, and to defer the minimize with BeginInvoke so it happens once the message loop is running. I prefer that over guarding with a flag or moving work into Shown, because it keeps the startup in one place and only changes timing.

The test has to start the form the way Program does, through Application.Run, so the first showing happens inside the loop. Minimizing only works with a window manager, so I'm lifting the openbox startup and the Warte helper out of GraphTests into ProgrammTest. That helper should wait for openbox's startup command before it continues. The test should pin down three things: two chart windows, the start window minimized and out of the taskbar, and Normal again after the tray double-click with still two windows.